The lucky-wheel (ZhuanYun) panel looks up its daily limits with the bare numbers 80 and 81. In three places it reads the remaining free spins and the remaining award rounds this way, and nothing in the code says which number means what. That makes the code hard to read and easy to get wrong. The lookups should refer to the named daily-limit types instead, and the local variable names should be consistent across the three places. The panel's behaviour must not change.

Today setLimit, the set_over branch of the response handler, and the retry-price logic further down each call getDayLimitInfo with the literal 81 or 80. They subtract doneCount from totleCount and then show the count, reveal m_btnStart, or choose between a free and a paid retry. Which limit each number stands for can only be guessed from the variable names. In setLimit those are roundLimit for 81 and freeLimit for 80, but the other two places reuse the generic name dayLimitInfo. A later edit could easily mix up the two numbers, or use a wrong one when the table is renumbered.

The kDayLimitType enum under com.bridano.v2.enm already names these limits: enmDayLimitType_GetZhuanYunAward and enmDayLimitType_FreeZhuanYunCount. I'll cast them to int at each call, since getDayLimitInfo takes an int. I could add local constants in this class or change getDayLimitInfo to take the enum. Local constants would only create a second copy of a mapping the enum already owns. Changing the method signature would touch every caller outside this file, which is too much for a readability fix. I'll also rename the locals in the two later places to roundLimit and freeLimit, matching setLimit.

I assume the enum values are exactly 81 and 80. I still need to check the enum definition before relying on that, because if they differ this stops being a pure refactor and silently changes which counters the panel reads. Nothing else in this file should need to change. To test it, I'd give the player controller known done and total counts for both limits. Then I'd check that the two count texts, the start-button visibility after set_over, and the free-versus-paid retry branch all come out the same as before.